Local variable names in the AccountData date helpers and the rank/star helper are inconsistent and unclear. Several methods use capitalized locals such as Month and Day, which read like properties or types. The rank helper returns a buffer simply called array. I want these locals named in the file's usual lowerCamelCase style, and named for what they hold, so the code is easier to read and review. Behavior must not change: date strings, PlayerPrefs keys and return values stay exactly the same.

FromLevelGetDwAndXinXinNum fills a two-element int array, with the rank level from FromLevelGetDuanWeiLevel in slot 0 and level % 6 as the star count in slot 1, then returns it. The array is called array, which says nothing about what it holds. The timestamp builder, GetLoginTime and CanSingin all read DateTime.Now and keep the month and day in locals named Month and Day. Their neighbours year, hour, minute and second are lowercase, so capitalizing these two is inconsistent, and a reader can mistake them for the DateTime properties.

I'll rename them to month and day and rename the array to dwAndXinXinNum, which matches the method name. All of these are locals, so callers are untouched and nothing else has to move in step. I am not replacing the concatenation with a format string, and I'm not adding zero padding. The existing comment says values like year-3-5 7:4:9 stay unpadded and are parsed back by Convert.ToDateTime. GetLoginTime and CanSingin compare against values already stored under "LoginTime" and "singinTime" in PlayerPrefs. Changing the format would make the comparison with existing stored dates fail, so the strings have to stay byte-for-byte the same. The Debug.Log text in GetLoginTime stays the same too. The related image lookup in UnLockDwPanel gets a similar cleanup, dropping a redundant .gameObject.transform hop, and that is also behavior-neutral.

A test should pin down that behavior is unchanged. FromLevelGetDwAndXinXinNum should still return the rank in slot 0 and level % 6 in slot 1. CanSingin should return true only when the stored "singinTime" equals today's year/month/day string. The timestamp helper should still produce the unpadded dash-and-colon form.